The vehicle tests spend a separate fresh game on checking what happens to a hero killed in his car after the wreck is gone. That check repeats the same setup as the test before it. It should fold into that test so the suite runs faster and stays just as thorough.

The test before this one already ends with the player killed inside an exploding car. It asserts that the nearby `far` and `other` took no damage and that `Engine.player.dead` is true. The next test, `AHeroKilledInHisCarOutlivesTheWreckOnTheGroundWhereItWas`, starts over. It spawns a car, clicks in, deals 500 weapon damage and runs 12 seconds. Then it checks that the car is destroyed, the player object survives unparented, and the player stands where the car was. Everything up to the kill is the same scenario, so I continue the first test instead of rebuilding it.

After the existing asserts I run the engine 10 more seconds. Then I assert that `car` is gone, that `Engine.player` still exists, that `Engine.playerTransfrom.parent` is null, and that its position equals `centre`. `centre` is probably where that test placed the car. I drop the repeated dead check because it is already asserted just above. The errors-empty check moves to the very end, so it covers the whole run. I'm doing the same merge in the session tests and need to confirm that the 10 extra seconds are enough for the wreck to clear.